Records that link to a registered document, such as outgoing-document references in RefSoisp, carry only a raw document key. Callers must look up the parent document themselves. They want to reach the owning document directly from each linked record, through the public interface, so queries can navigate and include it.

Right now RefSoisp exposes IsnDocOut and Ordernum as plain scalars, and IRefSoisp has no way to reach the document they point to. I want to give IRefSoisp a DocRc property typed as IDocRc. The concrete RefSoisp gets a DocRc navigation marked with [ForeignKey(nameof(IsnDocOut))], which needs the DataAnnotations.Schema import. I use an attribute rather than fluent configuration because it matches the annotation style these model files already use. The interface is implemented explicitly by casting to the concrete DocRc. EF probably only maps concrete types, so the navigation has to be typed DocRc and not IDocRc.

The key choice matters. IsnDocOut is the document column here and on RefVisa, while other sibling entities use IsnDoc, IsnDocInp or IsnRefDoc, so each has to be set individually. The same pattern goes onto RefVisa, DocExe, DocSign and the others. A test should check that including DocRc on a RefSoisp loads the document whose key equals IsnDocOut. It should also check that assigning a non-DocRc IDocRc through the interface throws.